If the vehicle control bar is deactivated while the local player is still driving, the player stays set as the vehicle's driver. The alight button disappears along with the bar, so there is no way left to get off. Deactivating the bar should leave the player off the vehicle.

Today the boarding handler calls m_vehicle.SetDriver(LocalPlayer.Instance) and switches to the alight button. The alight handler calls SetDriver(null) and brings the boarding button back. Inactivate only turns the VirtualPadController back on before the bar goes away, and it never clears the driver. If the bar is inactivated mid-ride, the player is stuck as driver and the only control that would release them is gone. The pad also comes back on while the player is still attached to the vehicle.

I'll keep a m_isBoarding field. It is set true right after boarding and false right after alighting. Inactivate checks it first and calls SetDriver(null) before re-enabling the pad. I use the flag rather than calling SetDriver(null) every time because inactivating the bar when nobody boarded shouldn't touch the vehicle at all. I'm not asking the vehicle for its current driver, since this bar may not own it.

The field's declaration still has to be added, defaulting to false. Leaving the flag true after Inactivate may make a later Inactivate clear the driver again. That is probably harmless, but it needs a look, and resetting the flag would be cleaner. A test should pin down three cases. Boarding then inactivating leaves no driver. Inactivating without boarding never calls SetDriver. Boarding, alighting, then inactivating doesn't clear the driver a second time.